In CopyToUser, the local that holds the starting sync version for a copied asset is called `sincSync`. The name is unclear and reads like a typo, even though the comment right above it explains that copies start at sync version 1. Please give it a name that says what it is. Every place that builds a copy from it should use the new name. Behaviour must not change: each copied decoration, character, background or game still starts at sync version 1.

CopyToUser declares a local `sincSync` set to 1. The comment above it says copies start at sync version 1 and that Save increments it to 2 before the upload. The value is then passed as the sync-version argument to the DecorationMetaData, CharacterMetaData and BackgroundMetaData constructors. For games, it is assigned to `SyncVersion` on the cloned GameMetaData. The name hides that role. A reader checking the constructor arguments has to work out that "sincSync" is the sync version. The spelling also makes it look like a leftover mistake.

The fix is a plain rename to `syncVersion`. This matches the `SyncVersion` property on the game branch, so all four branches read the same way. I considered replacing the local with a literal 1 at each call site. I am keeping a single named local instead, because the comment ties the meaning to one place and there is one value to change if the starting version ever moves. A class-level constant would also work, but it widens the scope for a value used only in this method.

The variable is method-local, so nothing outside CopyToUser can refer to it. I only need to update the declaration and its four uses in the decoration, character, background and game branches. The compiler will flag any use I miss. The null-or-empty user id path does not appear to touch the variable, but I will confirm that when editing. No behaviour changes. A test, if one exists for copying, should still pin down that each copied asset type carries sync version 1 before Save and is owned by the target user id.